When a course is in the planned state and a booking brings its participant count up to the pool's minimum, the course should switch to "takes place" (findetStatt). Right now it does not. Planners rely on that status to know which courses actually run.

A course has a status. Its timeline entries (KursTimeLine) each carry their own status. The pool entry, KursIDReftblKursPool, holds TeilnehmerMin. Booking through Maske works by choosing a course and a person and then calling Buche. I have to check what Buche does today after it stores the booking. Most likely it leaves the course's status as it is, so a course stays geplant even once it has enough people. The natural place for the fix is the booking path, right after the contract is saved. There I would count the active bookings and compare the count against TeilnehmerMin. If the count has reached the minimum (greater than or equal to it) and the course is still geplant, I set it to findetStatt. That is better than recomputing the status in some later step, because the booking is the event that changes the count.

Some cases need care. A course that is already beyond geplant should keep its status. A course whose minimum is unset or zero needs a look to decide how it behaves. The timeline entries may need to follow the course status, so I also have to check how their status is derived.

The test sets the minimum to 1. It puts the course and all its timeline entries into geplant, books a single person, and then reloads the main entry from a fresh session. It asserts that the entry is findetStatt. Reloading makes sure the new status was actually saved to the database, not only changed in memory.